The MessageType enum members are being renamed from PascalCase to UPPER_SNAKE_CASE across the shared message definitions. The registration calls in CPMessageRegister still use the old names and must move to the new ones. Otherwise the project no longer compiles and the login and register messages no longer map to their classes.

CPMessageRegister.Init registers four client-to-server message classes, each against a NetMessageCommon.MessageType value of the same name: CPLogin, CPTokenLogin, CPRegister and CPLoginTorreTor. The enum members are getting snake-case names, so every lookup here has to follow: CP_LOGIN, CP_TOKEN_LOGIN, CP_REGISTER and CP_LOGIN_TORRETOR. Only the enum member names change. The generic class arguments stay as they are, because the message classes themselves are not being renamed.

The risk is pairing a class with the wrong constant. That still compiles, but the bytes are then read as the wrong class, so I check each pair by hand. The CPLoginTorreTor comment still holds and stays. The PC, CG and WC registers need the same rename, and any other code that switches on MessageType probably does too and still needs a look. A test should confirm that each registered type value resolves to its matching class.